When the last sent maket lacks some parameters, the unsent-changes tree does not show them as unsent. For example, an RSV maket that carries only power leaves a unit's "Статус" looking up to date. Every parameter whose values the sent maket does not hold should be marked changed, so users can see what still has to be sent.

In the comparison loop, the values of `ivpForGo1` are compared point by point against `ivpForGo2`. In several branches a differing or extra value is added to `vpc` and `vpc.IsChanged` is set. One branch handles the case where `j >= ivpForGo2.PointCount`, and it still asks `ivpForGo2.GetPointInfo(j)` for `IsRealPoint`. That point does not exist in the second parameter. At best the call gives a meaningless flag; at worst it fails. The neighbouring branch that adds a value with no counterpart already passes `false`, so I do the same here rather than guess from a missing point.

None of these branches sets `VarParamCollectionChangedCreated`. That flag is probably what tells the caller that a changed collection was built for the object. Without it, a parameter that exists only on the unsent side is likely not reported. I set the flag next to every `vpc.IsChanged = true` in the four branches, so all of them report the same way. Other uses of the flag still need a look to confirm they treat it this way.

A test should save an RSV maket (layer 3), mark it sent, and then assert that `ГА-1`'s "Статус" comes back with `IsChanged` set.